In the tool matrix, an icon for a tool that is not offered is drawn greyed out but at the wrong size: it covers a different area than an enabled icon would, so disabled cells look cropped or stretched. Greyed icons should match enabled icons in size and position, showing the whole image.

In the disabled branch of the cell painting, I build a grayscale ColorMatrix into an ImageAttributes and call DrawImage. The destination rectangle starts at IconX/IconY but takes its width and height from m_RectF, the whole cell. The source rectangle is also 0,0 by m_RectF's size, in pixels of ToolIcon. The result is a crop of the bitmap to the cell's dimensions, drawn unscaled over a cell-sized area, not the icon scaled into its slot. The fix is to use iconSize for the destination, which is probably what the enabled path already uses (that still needs a look), and ToolIcon.Width/Height for the source, so the whole bitmap is drawn.

While here, I dispose the ImageAttributes after drawing, since it holds a native handle and this runs on every paint. A test should paint the matrix with Hand not offered and Paint offered, then count opaque pixels inside each cell's icon area. The two counts should be equal.